In CombineHistoryPlan, two graph traversals keep their work in a variable called `queue`, but it is a `Stack<string>` used with `Push`/`TryPop`, so the walk runs last-in-first-out, not as a queue. The name misleads readers about the visiting order. It should be renamed to say what it holds, with no change in behaviour.

Two traversals use this name. The first collects every descendant of `commit` by following `childrenByParent`. The second walks parents from a set of `starts`, skipping any commit for which `stop` returns true and using `visited` to avoid repeats. Both keep a `Stack<string>` named `queue`. Anyone reading "queue" would expect breadth-first order. In fact the order is depth-first and LIFO, and it fixes the order in which commits are appended to `values` in the parent walk. I considered switching to a real `Queue<string>` to match the name, but that would change the order of `values` and could affect callers. A neutral name like `pending` describes the collection without implying an order.

This is a pure rename in both methods. The start filtering, the `visited`/`result` checks and the handling of commits missing from the graph all stay as they are. Nothing outside these local variables needs to change. Existing tests on traversal results and ordering should still pass unchanged, and that is what confirms the rename is safe.